The main form's code is hard to read and maintain. Variables in the formatting routine have cryptic names such as xlxrw, exm, cmn, frmt and index2. The console and format tab controls are reached through pointless local aliases. Some declarations sit far from where they are used, and one object is created but never used. Casts, parentheses and namespace prefixes are redundant. There are comment typos (繁栄 for 反映, Excell), and one region label is in French. I want this cleaned up so the code reads clearly, with no change in how loading, formatting or saving behaves.

The core of this work is format(sheetName). It collects each format tab's template text, walks the sheet's rows from Cache.ExcelFormat.StartRow, and skips rows whose primary-key cell is DBNull. It replaces "$"-prefixed column names with cell text, then with values from the matching Cache.FormatSet row, and runs functionRun over the accumulated result. It reaches tbc_format and consoleView through locals tce and cle that add nothing, since they hold the same references. The method declares an int Index outside the loops only to hold a cast once, and uses names like xlxrw, exm, cmn and index2 that say nothing. I will rename these to excelRow, rowText, column, template and outputIndex. I will drop the aliases so the null check and the loops use the fields directly, and I will index the row with (int)col inline.

The Excel loading routine has the same problem. exl, sheetNames and tbl are each declared on one line and assigned on another. tbl is declared outside the sheet loop even though it is only used inside it. A ContextMenu named t is created and never used. I will fold each declaration into its assignment and move tbl into the foreach. I will merge its comment into the existing one and delete the unused ContextMenu. Removing it has no visible effect, because nothing refers to it.

The rest is small. I will drop the (String) cast on tsc_sheet.Text because Text is already a string. I will remove the extra parentheses around item.Text in functionRun's Substring calls. I will rename the StringWriter from fsr to sw. I will shorten System.Data.XmlWriteMode, System.Data.XmlReadMode, System.IO.StringReader, System.Data.DataTable and Ayuda.Common.ExcelUtility to their simple names. The file already uses StringWriter, Path, DataRow, DataColumn and ExcelUtility unqualified, so the System.IO, System.Data and Ayuda.Common imports are probably in place. Still, I need to confirm that no other imported namespace also defines DataTable or ExcelUtility, because that would make the short names ambiguous and break the build. The comment fixes are 反映 for the mistyped 繁栄 and Excel for Excell. I will also rename the "méthode" region to メソッド so it matches the rest of the Japanese comments.

I am deliberately not touching logic. The existing comments describe quirks: "$A" rewriting the start of "$AB", functionRun re-parsing earlier rows, output[...] going out of range when there are extra console tabs, and Substring throwing on short item texts. Fixing any of these would change output, and that belongs in its own piece of work, not in a rename pass. The comments stay, and the only edits to them are renamed identifiers, such as output[outputIndex] in place of output[index2].

For edge cases, the early returns must keep their order. The null check on the two tab controls still comes before the check on Cache.ExcelSet.Tables.Count, and that count check still returns early, so no completion message appears when nothing is loaded. The inline (int)col cast throws under exactly the same conditions as the old assignment to Index. Making tbl local to the loop does not change which table gets its TableName set or gets added. The per-tab result handling and the final MessageBox are unchanged.

Tests should pin down that behavior is identical. For a given workbook, format template set and format table, format() must produce the same text in every console tab as before. That includes rows skipped for a null key, rows with no match in the format table, and a StartRow at or past the row count, which gives an empty result. Loading a workbook should still fill the sheet view and the tables under their sheet names. A profile save followed by a load should round-trip Cache.FormatSet through the schema-bearing XML. Beyond those checks, a clean build is the main thing this change needs.